The feedback-mode enums for multiple-choice question steps in the extensibility API have wordy, inconsistent member names, with prefixes like "Show" and "No" and suffixes like "Only". Plugin and UI code reading them is harder to follow. The members should have short, uniform names across both enums, with no change in behaviour.

The multiple-choice step player hands the step to taskManagerDialogController and sets FeedbackMode to InlineFeedbackMode.NoFeedback. It turns inline feedback off because the player reports correctness itself through OnStepCompleted or OnStepFailed once a result arrives. That intent stays the same. Only the member name changes: NoFeedback becomes None, in line with ShowAll becoming All and ShowSelected becoming OnlySelected. On AnswerFeedbackMode, Hide becomes None and NotCorrectOnly becomes Incorrect. I am renaming the members rather than adding aliases, so every reference has to move together, or the build breaks.

The other reference sites include the question dialog control's checkbox sync, its feedback-row layout and the answer-panel label. They need the same mechanical update. I still need to check whether any of these values are stored or compared by name anywhere, such as in configuration or serialized step data. If so, loading data saved with the old names could break. A test should check that the dialog still shows the feedback rows and labels its modes ask for, and that this player still gets no inline feedback.